The test program always runs xunit.console with a fixed set of options and ignores its own command-line arguments. So I cannot pick out one test class or method, or pass other runner options, when I chase one failing test. It should pass through whatever arguments I give it.

Main in the test program loads xunit.console.exe from the folder of the test assembly. It builds a fixed argument array: the assembly location, "-noappdomain", "-parallel" and "none". Then it calls the runner's entry point. The args passed to Main are never used, so a run always covers every test. While I work on the RTF round-trip fix and the dialog-answerer changes, I want to run a single test, for example with the runner's -method or -class options.

I keep the four fixed arguments first, in the same order, so the assembly stays the first positional argument. I size the array to args.Length plus four and copy the caller's arguments in after them. This keeps the default behaviour when no arguments are given. A quick check is to run with no arguments, where all tests run as before, and then with a single -method filter, where only that test runs.